The ActiveX client's document handling code is hard to read in two places. In the save routine, the server's reply to the upload sits in a variable whose name says nothing about what it holds. In the revision-display branches, the calls that lift read-only protection on the document are commented as if they set it. Anyone maintaining this code is misled about what it does. The wanted outcome is clearer names and accurate comments, with no change in behaviour.

The save routine posts the current file with `axWebOffice.HttpPost(url)` and keeps the reply in `DZ`. An empty reply or the string "error" counts as failure. An empty reply shows "保存失败", and "error" is shown back as the message text. Any other reply shows "保存成功". The name `DZ` is unclear, so I'm renaming it to `Result` everywhere it is used. The null/empty check, the comparison with "error", and both message boxes keep exactly the same logic. It's a pure rename inside one method, so nothing outside should be affected.

In the revision cases the code calls `ProtectDoc(0, 2, "17951")`. It's commented "只读设置" (set read-only), but by its use it probably lifts protection before `ShowRevisions` toggles, and again when `OprType` is "2" or "3". I'm recommenting those three calls as "解除只读" (remove read-only). I'm not touching the arguments or the order of the calls. I'm leaving the `else` branches alone, because they may really apply protection and their comments could be correct. They still need a look before anyone changes them. Alongside this, a typo in a comment in the print-preview code ("空间" should be "控件") gets fixed.

No behaviour changes, so a test only needs to confirm that the success and failure messages still appear for an empty reply, for "error", and for any other reply.